The offline shipments page keeps reacting to offline shipment change events after the user has left it. Each visit adds one more listener to the event store, so reloads pile up and run against a page that is already disposed. Event-driven reloads also request a render from outside Blazor's renderer. If the initial load throws, the loader overlay can stay stuck on screen. The page should stop listening when it is disposed. It should render safely when an event arrives, and it should always clear its loading state, even when the first load fails.

Today OnInitializedAsync loads the lists and then registers an anonymous lambda with EntityEventStore for EntityChangedEvent<OfflineShipment, Guid>. That lambda calls RefreshOfflineShipments(true) and discards the task. Dispose detaches only the OnBarcodeScanned layout handler, because there is no reference left to the lambda to unregister. So every instance of the page stays reachable from the event store and keeps reloading after navigation. RefreshOfflineShipments with forceRefresh calls StateHasChanged directly, but event handlers probably fire off the renderer's dispatcher, so the call needs to go through InvokeAsync. Also, isLoading = false and ChangeLoaderVisibility(false) run only if the refresh succeeds.

I'll turn the lambda into a named private method, HandleOfflineShipmentChanged. The same delegate can then be unregistered in Dispose with UnregisterHandler. Storing the lambda in a field would also work, and the edit page and the terminal settings dialog do that, but a method group is simpler here because the handler captures nothing but this. The documents page takes the same method-group approach. I'm assuming UnregisterHandler matches on delegate equality, and two method-group delegates for the same method on the same instance compare equal. That is worth a quick check in the event store. The discarded task stays as it is, and its comment moves onto the method. I'll await InvokeAsync(StateHasChanged) in the refresh. I'll wrap the initial load and the registrations in try/finally so the loader is always hidden. One edge case: if the refresh throws, registration is skipped. Dispose then unregisters a handler that was never added, which should be a no-op and is worth confirming.

Tests should cover three things. After the page is disposed, raising an offline shipment change event should trigger no refresh. Navigating away and back should register exactly one handler. A failing initial load should still leave isLoading false and the loader hidden.